The end-of-run result panel shows the bonus percentage truncated to a whole number. For example, a 28.5% bonus appears as 28. The score screen should show the real fractional percentage, and the bonus carrot and score amounts should still add to the results as whole numbers.

Right now `Usr_Score.Bonus` is an int array. The percentage `per` is cast with `(int)per` when it goes into `Bonus[2]`, so any fraction is dropped. Slot 0 and slot 1 already hold amounts rounded with `Mathf.RoundToInt`, so only the percentage loses precision. The cleanest fix is to make the `Score` class keep `Result` as int but turn `Bonus` into a float array. Keeping a separate int array plus a float field would split one concept across two members. Once `Bonus` is float, `Result[0]` and `Result[1]` need explicit `(int)` casts when they add the bonus. Those values are already whole numbers, so the cast loses nothing. The no-earnings path that resets `Bonus` must allocate `new float[3]` to match.

Any other code that reads `Bonus` probably needs a look, especially UI code that formats the percentage. The test should pin down that `Bonus[2]` equals 28.5f. It should also check that `Bonus[1]` is still the rounded value and that the saved best score equals the score plus the int bonus.